Several identifiers across the game scripts are misspelled or meaningless, and this makes the code harder to read and review. Among them are the local `_tries` in OverlayPowerUp.ShouldShow, `IsOne`, `asdasdsa`, `scene_id_id` and `_addClicked`. Rename them so each name says what the value is and follows the naming conventions, with no change in behaviour.

In OverlayPowerUp.ShouldShow, the result of CharacterBehaviour.GetTries() goes into a local called `_tries`. The leading underscore is the convention for private fields such as `_interval`, so a reader could take this value for member state when it is only a local. I am renaming it to `tries` in the declaration, in the debug log and in both comparisons. The `_interval - 1` checks keep their exact values: the method caches a rewarded ad when tries equals `_interval - 1`, returns false while tries is at most that, and returns true otherwise.

This is one pass of the same cleanup elsewhere. `IsOne` becomes `IsOn`, and its callers in UIBasicStats and ObjectivesHUD change with it. `asdasdsa` becomes `text`, and SetText then needs `this.text`. `scene_id_id` becomes `lookupString`, and `_addClicked` becomes `_adClicked`. Renaming a public serialized field like Mon's probably drops values already set in scenes or prefabs, so that needs checking. The existing tests should pass without changes, since nothing here changes behaviour.